Generated EPUB files are not valid. An EPUB must start with a "mimetype" entry holding "application/epub+zip", stored without compression. In the runtime we use, the book's mimetype entry ends up deflated even though we ask for no compression, so validators and some readers reject the book. The first entry must be an uncompressed mimetype, byte for byte as the spec requires.

Right now the export opens the target with ZipFile.Open in Create mode. It writes "mimetype" first through CreateEntry with CompressionLevel.NoCompression and a StreamWriter without a BOM, then adds META-INF/container.xml and the rest. The order is right. The problem is that ZipArchive deflates every entry it creates, whatever level is asked for, so the mimetype entry is not stored and the book fails the EPUB rule. What ZipArchive does do is keep an entry it read from an existing archive unchanged when it rewrites in Update mode. So I write a tiny zip myself with File.WriteAllBytes: a local header, the name and text, a central directory record, and the end record. The two headers share one field block: version 1.0, method stored, a 1980-01-01 date, the CRC and the 20-byte size, and the name length 8. The end record gives 1 entry, a 54-byte directory at offset 58. Then I reopen the file in Update mode and add everything else exactly as before. I encode with code page 28591 so each char becomes one byte.

I'm not replacing ZipArchive with a hand-written zip writer, because only this one entry needs special handling. WriteAllBytes overwrites any old file at the target. I still need to check that GetEncoding(28591) resolves on our target runtime without extra registration. A test should check that the output starts with "PK\3\4", has method 0, is named "mimetype", and has "application/epub+zip" right after the header at offset 38. It should also reopen the archive and confirm that all entries are present and readable.